Alerts are now identified by an event id instead of a message id, but the data-store plug-in still matches stored alert records by the old message id. Recording when an alert was sent, and attaching a case to alerts, must keep finding the right records.

Two places in this plug-in look up stored AlertDetails rows by comparing MessageID. The first marks an alert as sent: it sets LastAlertSentTimestamp on every row with the same BatchId and MessageID. The second links alerts to a case: it sets CaseId on every row whose MessageID matches one of filteredAlerts. The alert model now carries EventId and no MessageID, so both lookups have to match on EventId. In the first, BatchId stays part of the match. I am not adding a new lookup or a mapping layer. The key for an alert has only been renamed, so matching on EventId keeps the logic as it is.

Read() loads the rows into a list, so the Any over filteredAlerts runs in memory rather than being translated to SQL. I still need to confirm that filteredAlerts and the repository's AlertDetails type both expose EventId, and that the mapping and the schema-upgrade SQL have the matching column. I also need to find any other code that still uses MessageID. Rows with a null EventId would match each other, so that case deserves a look.

Tests should check two things. Marking an alert as sent should update only rows with the same BatchId and EventId. Assigning a case should set CaseId only on rows whose EventId appears in the filtered set.